SpawnTile in TitleRoadhandler is hard to read for no good reason. It declares a temporary Tile set to null and overwrites it right away. Its variables are named tmpTile and tmpIndex. It casts an Instantiate result that is already typed. This matches cleanup work elsewhere in the project. Behaviour must stay exactly the same.

Right now SpawnTile declares tmpTile as null and then immediately assigns it from Instantiate(spawnableEasyTiles[tmpIndex]) with an "as Tile" cast. The array element is a Tile, so the generic Instantiate overload already returns a Tile, and the cast adds nothing. The null initialisation is dead too. The names tmpTile and tmpIndex say nothing about what they hold, even though the comments around them explain the tile's role. I'll declare the tile where it is created, call it newTile, and call the index randomIndex, so the comments and code read together.

This is a rename-and-inline with no logic change. Random.Range(0, maxIndex) stays the same, so the integer upper bound is still exclusive. Position at spawnZ, parenting to transform, advancing spawnZ by tileLength and adding to activeTiles all stay in the same order. A test only needs to confirm that spawned tiles still land at successive Z offsets under the road and appear in activeTiles. The same tidy-up, dropping tmp locals and redundant casts, is going into Speedometer and GameData/Upgrade.